In ADT_TKIT_CAB_GUIA, the header insert, update and delete methods return true even when the stored procedure runs but affects no row. In that case the transaction is rolled back, yet callers see success. They cannot tell "nothing changed" from a real change without also checking the out row count. Each of these methods should return false whenever its transaction is rolled back for that reason, and the doc comments should say so.

Each of the three transactional methods counts affected rows. setInsertarTKIT_CAB_GUIA checks llngRowsAfect > 0, and the delete path checks llngTranOK == 1. On success the method commits. Otherwise it rolls back, falls out of the if/else and hits the shared return true. So the only way to get false today is the caught-exception path, which shows the message to the user. The comments even admit that callers cannot tell a zero-row outcome from success. The cause is just where the return sits: the rollback branch never leaves early. The smallest fix is a return false right after SqlTran.Rollback() in each else branch. I'm not rewriting the methods to build one result variable, because that would churn the code around the other two paths. The exception path and the commit path stay as they are. I'll update the summary and the inline comments so they no longer say true is returned.

I need to keep the out parameter, such as pIntRowsAfect, assigned before the early return, or the compiler will complain. That probably already happens before the branch, but I should confirm it. Callers that ignored the return value are unaffected. Callers that branch on it will now take their failure path on zero rows, so those call sites need a look to make sure they don't show a misleading error. A test should run each method against a key that matches no row and assert false, a rolled-back transaction and a zero count. It should also confirm that the normal case still returns true.